When tool protection trips in the Condor simulator, each moving axis stops at whatever fractional position it has reached. That can leave it behind the point that tripped. The stop should land on the step reached in the axis's direction of travel. Without that, a touchdown in simulation does not report the surface where it actually is, and moving to shear height above that surface goes wrong.

Today StopByToolProtection sets the Error flag on every moving axis and then calls Stop, which leaves position at a fractional value. I need each moving axis to end on a whole step, rounded forward in its direction of travel. That way the surface position a touchdown reads back is where protection tripped, not a step short of it. The direction comes from the axis state. Homing always moves negative, so it counts as -1. Otherwise I use jogVelocity when it is non-zero, and failing that the sign of Destination minus position. Positive travel rounds with Math.Ceiling, and anything else with Math.Floor. Axes that are not moving keep their position.

I round here, in the protection stop, and not inside Stop generally. An ordinary stop should probably stay where it is. The HeadlessIMU touchdown now raises the head by ShearHeight from the surfacePosition that TouchDown returns, not from the current ZPos. A test with a stiff surface at 3 mm should check that z ends within 1 µm of surface minus ShearHeight.